Report 63 can be held by only one reports group per security group at a time. Granting POS' "Unmatched Terminal Recon" (report 63) to a group that already has Business' report 63 ("Missing EJ") is impossible without taking the Business one away. A group should be able to hold the same report number under several reports groups and run each from its own page.

Today the POS ReconResult test for report 63 has to move the seed's group_reports row from rg_id 2 to rg_id 3 and move it back in a finally block. The comment says why: the report is held in one reports group at a time. So group_reports is probably keyed on gid and report_id alone, and both the permissions screen and the report pages act on that. The fix is to key the grant by gid, report_id and rg_id. Then POS 63 and Business 63 can sit side by side, and each page lists only the reports granted under its own reports group.

Once the seed holds both rows, the ReconResult test drops its update and its restore. It opens the page and checks that "Unmatched Terminal Recon" is the selected option for 63, so the POS entry is the one being resolved and not Business' Missing EJ. A security test should pin the full flow. Add 63 under rg 3 to a group that already has it under rg 2, approve it, and expect both rows ("2:1|3:1"). A user of that group must also see the option on the POS page. Deleting a group has to clear its group_reports rows, which I should check too.